The module export path casts `sourceModule` to `IModule` and `targetProject` to `IStorageObject` before passing them to `Replicator.MakeClone` and `Replicator.MakeCopy`. Those casts add noise and hide type mismatches. The call sites should read cleanly with behaviour unchanged: clone for modules that retain model GUIDs, copy for every other module.

In `ModulePackageExporter`, the ternary on `ShouldRetainModelGuids(sourceModule)` chooses between `Replicator.MakeClone` and `Replicator.MakeCopy`. Both calls cast their arguments explicitly to `IModule` and `IStorageObject`. If the declared types of `sourceModule` and `targetProject` already convert implicitly to what the replicator expects, the casts do nothing and can go. `ProjectPackageExporter` gets the same tidy-up: its `IHasWhitelist` casts on `fileSystem` are dropped. I still need to check that those declared types really carry the needed interfaces. I also need to check that no `Replicator` overload takes a more specific parameter type, because removing the casts could change which overload the compiler picks.

I am only removing casts, not adding wrappers or changing the replicator's signature. The clone/copy choice and the later check on `DistributionSettings.IsDistributable` stay as they are. The code must still compile without ambiguity. Tests should confirm that a module meeting `ShouldRetainModelGuids` keeps its model GUIDs in the target project and that any other module gets new ones.